The lending report pages use terse local names like req, resp, dx and dxg for the request object, the generated report and the grid summary items. Similar names appear across the other report pages, e.g. totalAsrr1/totalAsrr2 in the borrowing pages. This makes the page-load code harder to read and review, and it is easy to confuse which summary item goes to the footer and which to the group rows. I want these locals given descriptive, consistent names across the report pages. Page behaviour, the generated report and the grid summaries must stay exactly the same.

In this lending page, the first-load branch builds a WhoWeLendToRequest named req. It runs only when the "reportCreated" ViewState flag is missing or ResultsTableDS is null. The request gets BeginDate, EndDate, Sites, Groups and NumberOfRequests from parametersControl. Its RequestType comes from a case-insensitive Enum.Parse. The branch passes req to LendingReports.GenerateWhoWeLendToReport, gets back resp, and stores resp.ResultsTable in ResultsTableDS. It then clears the total and group summaries and adds three ASPxSummaryItem objects on "Requests Filled". One is a footer Sum in a variable called dx. The other two are a group Sum and a group Count, both held in dxg, which is reassigned between them.

Nothing here is broken. The problem is readability. "resp" suggests a response, but the type is WhoWeLendToReport, so "report" says what it is. "req" is short enough but reads better as "request". "dx" and "dxg" say nothing about where each item is used. The code tells you by which collection it goes into, and you only learn that at the end of each block. Naming them by role, totalSummary for the footer and groupSummary for the group rows, makes each block clear from its first line.

The sibling pages use the same request-and-response pattern. That includes the requests-received-by-system-ID and by-day pages, and the borrowing page with totalAsrr1/totalAsrr2. I want the same names everywhere so a reader moving between pages sees request, report, totalSummary and groupSummary used the same way. Pages that loop over columns to build summaries get the same treatment. The by-day page also reads req.BeginDate and req.EndDate later to set the x-axis range, so those uses must be renamed too, or that file won't compile. In every file I need to check for later references to the old names past the blocks I'm editing.

One option is to split the second group item into its own variable, groupCountSummary, instead of reusing one variable. It would be marginally clearer. However, the existing code already reuses dxg, and keeping one groupSummary variable keeps this a plain rename with no structural change. The order of additions matters for display, because the group Sum is added before the Count. A rename keeps that order. I'm also not touching the DevExpress.Web.ASPxGridView qualification or adding using directives, since that would widen the change beyond renaming.

Edge cases are purely lexical. The new names must not clash with existing fields or members in the page class. "report" and "request" are common words, and a page property called Request exists on System.Web.UI.Page. Case keeps the lowercase local distinct, but I'll check that the branch never uses the page's Request property, because inside this scope the lowercase local would be easy to misread for it. "totalSummary" and "groupSummary" must not shadow anything either. The comments around these blocks describe behaviour, not variable names, so they can stay as they are.

No behaviour changes, so a test should confirm that the output is identical. After a first load with fixed parameters, ResultsTableDS should hold the generated table. The grid footer should show "Total: {0}" as a Sum over "Requests Filled". When grouped, each group should show a Sum followed by a Count, in that order. On a postback with the flag set and the table present, the generation branch should not run again. If a page-level test harness doesn't exist, a clean compile plus a manual check of one grouped report covers it.